Our job tests "press" a button by firing its tk2dButton message directly. That passes even when a player could never reach the button: it might be off the screen, covered by another element, or in a row that has not scrolled up yet. Press should behave like a real tap on the middle of the button's touch area, and it should fail clearly when that point is off the screen. The home tests then have to reach their buttons the way a player does. Shop jumps should also prove that the section they land on can actually be tapped.

Today Press in the shared test helpers calls tk2dButton.Press() on the component and then runs a frame. Nothing about the screen is involved. A collection box's buttons in the hero scene can be pressed while its row sits low in the list, out of reach or behind the deck. The tests therefore say nothing about whether the flows work for a finger. I am changing Press to take the centre of the button's BoxCollider relative to the main camera and map it into the 720 by 1280 screen. It asserts that the point lies on the screen and then calls Tap there, so whatever lies in front takes the tap. A direct message call is still possible where a test really means it, such as the double press in the ad tests. I am not keeping a second "unchecked" press, because that would quietly bring back the blind spot.

In this file the hero tests press Box(hero, 4)._buttons[0] and similar right after the scene opens. With real taps those buttons are probably not where the tap lands until the box is chosen. The player's way is to tap the box first. That scrolls its row to the top and brings the buttons below it into reach. So I add a small helper that presses the box and runs the engine for 0.3 seconds. It then looks the box up again through Box(hero, i) rather than keeping the old reference, in case the rows were rebuilt. The equip, patrol and new-mark tests go through it.

The "tap elsewhere to deselect" step used Tap(600, 400). Now that boxes scroll into place before their buttons are pressed, that point probably lands on something that consumes the tap. I will move it to (670, 440) and check that it still clears _selectSprite and the deck title. I still need to confirm that spot is empty in both the selection test and the patrol test.

In the new-mark test, the second swap pressed collection box 0. Hero 0 is off the deck after the first swap, which leaves 4, 1, 2 equipped, and its box is awkward to reach by tap. I will use the deck's own third box instead, hero._deck._heroBox[2]._buttons[0], and press deck slot 0. Slot 0 then ends up with hero 2, so the assertion becomes 2 rather than 0. The point of the test is unchanged: the NEW mark goes away once hero 4 leaves the slot.

For the shop jumps, it is not enough to assert _shopList's y of 850 or 400. A new shared helper waits for the panel to slide in and taps the first box of the exact type, skipping subclasses. It asserts that that box's buy popup opened, then closes it with the back key. The home test calls it for GoldBox and RubyBox after each jump. Other suites change alongside it: battle-panel and shop tests tap real buttons like ChargeTicket instead of sending messages, and tutorial reward popups close through their OK button.

The tests should pin down a few things. Every pressed button is on screen and reachable. Picking a box makes its action buttons tappable. The empty-area tap deselects. The landed shop section opens its buy popup. And the whole file still ends with NoErrors.